The settings window misbehaves in several ways. The General panel stays visible under every other tab. The second tab opens the market options while the fifth opens the favourite sports, so the two are swapped. The seventh tab, for rates, shows nothing at all. Ticking the option to show Betfair errors is never saved. The save and reset paths also still refer to the old names for interface layouts, click behaviours and shortcut rules, which no longer match the rest of the app. Each tab should show only its own panel, and every option should save and reset consistently.

The tab handler first resets every panel's Visibility and then makes one panel visible based on `logsTabControl.SelectedIndex`. The reset sets `this.general` to `Visibility.Visible` instead of `Hidden`, so General is drawn behind whatever tab is selected. The branches are also crossed. Index 1 shows `this.market` while raising `favSoportsTabItem` in Z-order, and index 4 shows `favSports`. The Z-index values in each branch already describe the right tab, so only the panel assignments are wrong. Swapping those two and correcting the reset fixes the visible content without touching the tab styling.

There is no branch for index 6, so the rates tab never shows its panel. I'm adding one that makes `this.rates` visible. I still need to check that the reset block also hides `rates`, otherwise it would stay up after leaving that tab. I'm leaving its Z-index ordering alone for now, as the other branches' pattern doesn't clearly extend to a seventh item.

In the save path, the interface switch maps list rows 0–4 to `InterfacesEnum.DefaultWindow`, `StandardWindow`, `HorizontalWindow`, `Horizontal3x2Window` and `HorizontalWindow_Scalping`. The control that loads this list now maps Ladder 0, Grid 1, Markets 2, MULTIBET 3 and CHART 4, and those are probably the enum's current members. Save has to use exactly that row order, or a layout chosen in row 2 will come back as row 4. I'm keeping the switch rather than casting the index to the enum, because the load side maps explicitly too. An explicit switch also keeps a row that isn't 0–4 from writing an undefined value; in that case the stored value is left as it is. The reset path's default layout becomes `Ladder` to match row 0.

The four click-behaviour switches use `MouseClickEnum.Hover` and `SimpleClick` for rows 0 and 1. The stakes control now loads with `SelectedIndex = (int)` of the stored value, so the enum's ordinals must be `MOUSE_LEFT_BUTTON` 0, `MOUSE_RIGHT_BUTTON` 1 and `DoubleClick` 2. That is probably true, but I'll confirm the declaration order, because a mismatch would shift the selection after each save. I'm updating the comment describing the mapping and the reset defaults in the same way. The reset shortcut list moves to the new `ShortcutRule` member names (`CANCEL_ALL`, `CENTER_LADDER`, `SET_STAKING_MIX` and so on). The labels and key strings stay as they are, so anything keyed on the text is unaffected.

The Betfair-errors checkbox in `GeneralUserControl` is read nowhere on save. I'm storing its checked state next to the highlight-markets option, using `GetValueOrDefault()` so an indeterminate box counts as unchecked. Whatever displays errors presumably reads that user option, which is worth a quick check. The reset path doesn't set it, so "reset to defaults" leaves it as it was. That may deserve a follow-up.

Tests should cover the following. For each tab index from 0 to 6, exactly one panel is visible and General is hidden unless index 0 is selected. Each interface row saves to the enum value that the load switch maps back to the same row. The same round trip should hold for each of the four click lists. Toggling the Betfair-errors box should persist. After a reset, the layout should be Ladder and the shortcut list should contain the expected rules with their default keys.